The comments above the key setup in the TripleDES encrypt and decrypt helpers only say that the key is the MD5 hash of the password. They should explain why: it mirrors PasswordDeriveBytes, taking the first N bytes of an MD5 hash (8 for DES, 16 for TripleDES), so future readers understand the derivation.

Both helpers build a TripleDESCryptoServiceProvider with an IV of eight zero bytes. They set tdes.Key to MD5.Create().ComputeHash over the UTF-8 bytes of the password. The existing comment says this is the MD5 hash, 16 bytes for TripleDES. That is accurate but gives no reason. It does not tell a reader that the idea is the PasswordDeriveBytes behaviour: hash with MD5, then take the first N bytes, where N is 8 for DES and 16 for TripleDES. An MD5 digest is exactly 16 bytes, so for TripleDES the whole hash is the key. Someone porting this to DES would need to know to truncate to 8.

I'll reword only the comments, in both the encrypt and decrypt paths, so the two stay consistent. I won't touch the key computation itself. Changing it would alter every ciphertext and break existing encrypted values. Since behaviour stays identical, the only useful test is a round trip that still decrypts what was encrypted and produces the same Base64 output as before.